The tunnel's envelope value comes from a value kept in the tunnel state, not from the current ADSR value. So the tunnel effect can follow a stale or unrelated envelope instead of the live one. The envelope should track the node's current ADSR value every update.

Right now this part of the update creates the copy-texture helper on tunnelState if needed. It then sets the local envelope from tunnelState.Adsr, and a comment says outright that the value comes from the tunnel state rather than the Adsr argument. The rest of the block unpacks kaleidoParams, stores it into tunnelParams, and decides magnifyEnabled from the first parameter. Reading from tunnelState means the envelope reflects whatever was last written there, which probably lags behind or is out of step with the value the node reads for this frame.

The fix is to use the local adsr that the node reads from its fields at the start of Update, and to change the comment to say so. I am not adding a sync step into tunnelState, because that would keep the indirection for no benefit. I still need to check whether anything else relies on tunnelState.Adsr. A test should confirm that changing the ADSR input is reflected in the envelope in the same update.